The loops that build the list of update file paths copy each loop variable into a throwaway local `t` before using it. That extra step adds nothing and makes the code harder to read. It should be removed, and the returned paths must stay exactly the same.

In each of the three loops, the value is assigned to `t` and then only `t` is read. The first loop walks the files returned by Directory.GetFiles for the Config subfolder and adds Path.Combine("Config", fileName) to lFiles. The second loop prefixes each lFiles entry with Path.Combine("Updates", updateID, …) into rFiles. The third takes the file names from the loose update folder. `t` is never reassigned or captured by a lambda, so the copy is not needed to avoid a closure-capture problem. Using `f` directly is purely mechanical and changes no behaviour.

The same cleanup fits the redundant temporaries in the database unzip return and the Domino registry flags, so I'm doing those together. There are no edge cases beyond what already exists, because ordering and path composition are unchanged. A test should confirm that the returned list is identical for an update folder that has a Config subfolder and loose files.